Two constant names in the Protocols class are misspelled: ITEM_ENCHATN and ITEM_DECOMPOSTION. This makes them hard to find and easy to mistype. They should be spelled correctly. The path strings the server receives must stay exactly as they are.

The Protocols class maps endpoint names to path strings. ITEM_ENCHATN holds "/item/force" and ITEM_DECOMPOSTION holds "/item/destory". The typos are only in the identifiers, so I can rename them to ITEM_ENCHANT and ITEM_DECOMPOSITION. The doc comment above the decomposition constant warns that "destory" is part of the value. Respelling it would give a different path, so the string stays as it is. The same goes for "resouce", "trscend" and "recommand" elsewhere in the class, and ITEM_RESOUCEGET keeps its misspelled path.

Because these are public consts, every reference to the old names has to be updated in the same change or the build breaks. I probably need a project-wide search to find them. Nothing changes at runtime, since const values are inlined and stay the same. A test should pin the two values to "/item/force" and "/item/destory". That way a later cleanup can't quietly "fix" the path.